The shared utility module doesn't let callers say where a device-control request comes from: the source is always sent on as an empty string. Callers also have no way to set a device's value by reference with a trigger flag. The standalone scheduler build needs both so that this code compiles and runs.

Right now the Friend ControlDevice wrapper accepts only the command object and LogIt, and always hands HSCoreEvents.ControlDevice an empty string as the source. The core-events ControlDevice already takes a source string, so the wrapper is what throws that information away. I'll add an Optional source parameter that defaults to "" and pass it straight through. Existing two-argument calls then compile and behave exactly as before. A required parameter would force me to edit every call site for no gain. Any call sites that need a real source still need a look to confirm they pass one.

The value-by-reference setter taking dvRef, Value and trigger can have an empty body for now. This matches the no-op style of several core-events members in this build, such as ControlDevice and SetSetupChangeEvent. It probably exists only so callers link. A test should check that the project builds, that ControlDevice works with and without a source, and that a given source reaches HSCoreEvents.ControlDevice unchanged.